The image element editor and its related code carry clutter: casts that do nothing, temporaries assigned and then overwritten, and locals that are never used. This makes the code harder to read and trust. Tidy it without changing how the form or the generated byte output behaves.

In SaveElementFromScreen the width goes through (Int16)decimal.ToInt16(udWidth.Value). ToInt16 already returns Int16, so the outer cast does nothing. In LoadElementToScreen, originalImage is declared as null and then assigned on the next statement. Inside the null check, w and h are read from the image's Width and Height, but w is then overwritten with config.MaxWidth and h is never used. The only real effect is UpdateUD(udWidth, 10, config.MaxWidth, elt.DisplayWidth), so I pass config.MaxWidth directly and initialise originalImage at its declaration. The null check and the picture box assignment stay as they are.

The same cleanup applies elsewhere: redundant casts in UpdateUD and in the code-item builders, the tmpImg and tmpPage temporaries, and a stray double semicolon. Behaviour should not change. A test should check that loading an element with an image still sets the width range to 10..MaxWidth, that a null image clears the preview, and that the encoded image and text frames stay byte-identical.